The copy-type tickmark test keeps its own private subclass of ProcessPreparePrintProcessor only to reach the protected formatting options. The pipeline tests already have a subclass that opens the processor's protected job, writer and formatting rules. Having two test-only subclasses of the same processor is duplication that can drift apart. The tickmark test should rely on the single shared one and keep asserting exactly what it asserts today.

Today TheAccountantCopyMarksTheTickedFieldsAndTheClientCopyDoesNot builds a nested CopyTypeProcessor. It calls the base constructor with PrintObjectWriterMode.PrepareAndPrint and false. Its Options(settings, copyType) wraps GetFormattingOptions and hard-codes "PDF" as the output kind. PrintPipelineTests already has a nested Processor built the same way, described as opening the processor's protected job, writer and formatting rules. It probably has an Options method that takes the output kind as a third argument. Keeping both means two hand-rolled copies of the same protected-member exposure. The simplest fix is to make PrintPipelineTests.Processor internal instead of private, use it here and delete CopyTypeProcessor. I prefer this to moving GetFormattingOptions into a new shared helper, because it adds no new type and touches only visibility.

That means changing the other test file as well, making its Processor internal so this class can reach it. Both calls in this test then pass "PDF" explicitly, since the shared method takes the kind as an argument instead of fixing it. The assertions stay the same. The accountant copy of the 1040 must contain "85,500 √" and exactly one √ character, and the client copy must contain no √.

I still need to check that Options on the shared Processor matches the signature I'm calling.